When saving a mapping, the check that every mapped column exists in the test sheet looks at the previously stored mapping instead of what the user has just chosen in the grid. New invalid choices slip through, and fixed grids can still be rejected. The check should validate the current grid selections.

Right now the loop walks selectedMapping.Mappings and tests each non-empty stored name against the test sheet's column names. It skips empty entries and stops at the first missing one. That list reflects the mapping as it was loaded or last saved, not the user's edits in dataGridViewMapping. So the warning fires or stays silent based on stale data. I'll iterate over dataGridViewMapping.Rows.Count and read each row's chosen column through a small GridColumn(i) accessor, so every form reads a cell the same way. Keeping the stored mapping and syncing it from the grid before the check would spread mutation into validation.

The accessor should return string.Empty for an unset cell. Otherwise a null compares unequal to string.Empty, Contains fails, and an unmapped field would block saving. The selectedMapping != null guard, the case-sensitive Contains, and the early break stay as they are. The other import forms share this loop and need the same edit. Tests should pin two cases. First, a valid stored mapping with an edited grid cell naming a missing column must warn. Second, a stale stored mapping fixed in the grid must pass.